Several schematic operation commands, including the one that refreshes the library design link, are gated by mixed permission levels such as EDIT_START, ENGINEER, EditData and UserSchemaLibraryPcb. When a project is under review and cannot be saved, these commands do not share one restriction, so users can start edits they will not be able to save. Every one of these commands should follow the same review-time limit, so that behaviour is consistent and no edit work is lost.

This command's LimitLevel currently returns ApplicationRole.LimitStateType.EDIT_START. Its siblings return EDIT_START, ENGINEER, EditData or UserSchemaLibraryPcb, so the "under review, cannot save" case is not handled the same way anywhere. I want all of these overrides to return LimitStateType.CannotSaveLimitUnderReview. I am not adding a per-command condition in IsEnable, because that check stays as it is: it only tests DetailCmdExecuteType.EqualsAny() on the current mode. The role check belongs in LimitLevel, and the shared gating code should apply it for all commands. I also need to bring Renrano.Interface into scope in these files. That probably brings in a second Resources type, so the ToString overrides should name Properties.Resources explicitly to stay unambiguous. The Renrano.Data.Strategy import looks unused here and can go.

While I am in this file, I want to replace the cloned workspace assignment, currently `Clone() as Ccm2Workspace`, with the typed Clone<Ccm2Workspace>() helper. The nearby comment states that the `as` cast yields null for a non-Ccm2Workspace clone. I still need to check what the generic helper does in that case, perhaps throw or return null, and update the comment to match. Tests should check that each changed command reports CannotSaveLimitUnderReview. They should also check that the command's label still resolves to the RefreshLibDesign_LinkLib resource text, and that PL.Library.CcmWorkspace after the operation is a distinct instance from the replacement's workspace.